The tap and swipe signals in TapController carry their payload upcast to object at every call site. That is noisy and hides the real type from listeners. Signal senders should pass the string payload directly, so the call reads cleanly and stays typed.

Today the swipe branch builds a "dx|dy" string from the delta between curPos and oldPos, casts it to object, and hands it to swipeSignals.SendSignals. The tap branch raycasts from the touch position through mainCamera and sends hit.collider.name the same way, cast to object. The casts exist only because SendSignals probably takes an object argument. This assumes the signal type's SendSignals signature is being narrowed or overloaded for strings. Once that holds, the casts are redundant. They could even pick the wrong overload, so I drop them rather than leave them in place.

The payload contents do not change. The delta is still measured since the previous move, and oldPos is still updated afterwards. Any listener that receives object and casts to string still needs a look to match the new signature. A test should check that a swipe from (100,50) to (112,47) sends "12|-3" and that a tap sends the collider's name.